The exercise-building code uses cramped or misleading local names that make it harder to read than it should be. Examples are `ia2` for the attributes given to block instances, `cc` for an arc's third point, and `n` and `i` for curves just built. In the non-similarity transform path, two small null-fallback conversions are spelled out over several lines with throwaway locals. I want these names to say what they hold and those fallbacks to read as one-liners. Behaviour must not change: the same geometry, attributes and instances come out for every op.

This is a readability pass, and nothing here is broken. In the block-instance routine, the attributes are duplicated and renamed from `instanceName`, then passed to every `AddInstanceObject` call. That copy is called `ia2`, which says nothing about it. I'll call it `instanceAttrs`. It has only two uses, the assignment of `Name` and the argument in the placement loop, so the rename is contained.

In the curve-building switch, the `arc3` case names its third point `cc`, presumably to avoid some other `c`. Each case body is wrapped in braces, so a local `c` there is scoped to that block. The names `a` and `b` already sit alongside it, so `c` is consistent with the JSON keys "a", "b", "c". I do need to confirm that no `c` is declared in the enclosing method scope, because C# rejects a nested local that shadows an outer one. The "curve" and "interp" cases call their results `n` and `i`. Both become `curve`. Each lives in its own braced case block, so reusing the name is legal, and it reads better than a letter that suggests "count" or "index".

In the transform helper, when `xf.SimilarityType` is `NotSimilarity`, an `Extrusion` is converted with `ToBrep(true)`, falling back to the original when that returns null. A non-NURBS, non-line, non-polyline curve gets the same treatment through `ToNurbsCurve()`. Both currently bind a temporary and then write `g = tmp ?? g`. I'll collapse each into `g = ... ?? g`. The curve branch then fits without braces as the body of the `else if`. The semantics are identical: the conversion runs once, null keeps the original, and the surrounding try/catch still swallows any failure and transforms the geometry as is. I have to keep the `if (g is Brep br) br.MakeValidForV2()` line after the extrusion conversion. An extrusion that became a brep should still be made valid, and that ordering depends on `g` being reassigned first.

I considered a larger restructure, such as pulling the conversion into its own helper. The block is small and only used here, so a helper would add indirection without clarity. The same naming cleanup is happening in the shapes and filter code, where names like `joined` that described a boolean result, snake_case locals, and `wantDeg` and `wantPts` for the U-direction values are being fixed. I'm only keeping this file consistent with that.

Tests are about non-regression. A block op with several placements should still produce instances carrying the given instance name. A three-point arc should still pass through all three points. Control-point and interpolated curves should keep their degree. For the degree, the control-point case caps at point count minus one, so three points with the default give degree 2. A non-uniform scale applied to an extrusion should still yield a transformed brep, and applied to an arc should yield a NURBS curve.